The public field on GameManager that stores how many pins must be hit has a garbled name, PinsDowPinsNumberToHit. It appears that way in the inspector and in any code that reads it. It should be named clearly so the round's target count is easy to find and use correctly.

GameManager exposes a read-only int called PinsDowPinsNumberToHit next to PinsDown and IsPinHit. When a new lane finishes sliding in, the callback resets PinsDown to zero and copies CurrentGame.PinsNumberToHit into this field. The name looks like two identifiers mashed together and is easy to confuse with PinsDown. I'll rename it to PinsNumberToHit, which matches the source property on CurrentGame. I'm choosing a rename over adding a new field and leaving the old one, because a second field would only keep the confusion around.

The field is public, so other scripts probably read it, for example UI or win-condition checks. I need to search the whole project and update every reference, or the build breaks. Serialized scene or prefab data that used the old name may lose its stored value. Since the field is ReadOnly and set at runtime, that probably doesn't matter, but it is worth checking. A test should confirm that after the lane swap callback, PinsNumberToHit equals CurrentGame.PinsNumberToHit and PinsDown is zero.